In GooglePlayClient, the local-score code names its collections "scoresByPlatform", but the map is keyed by leaderboard: each key maps to a list of GooglePlayLocalScore entries. Anyone reading the unsubmitted-score lookup or the persisted local-scores property is pointed at the wrong concept. The names should say what the data is, so that future work on score submission and persistence starts from an accurate picture. Behaviour, stored JSON and the prefs key must stay exactly as they are.

In GooglePlayClient, localScores is a dictionary from string to a list of GooglePlayLocalScore. GetUnsubmittedScore walks each entry and returns the first score whose submitted flag is false. The local-scores property reads a secured string from PREFS_LOCAL_SCORES and parses it into a Hashtable. It then turns each entry's ArrayList into a typed list under the same key. The setter builds a Hashtable the other way and writes it back as JSON. All three places name the outer collection "scoresByPlatform". Since a Google Play client only serves one platform, the keys are almost certainly leaderboard identifiers, so the name misleads.

The fix is to rename the local variables to scoresByLeaderboard. These are all locals or loop variables, so the rename does not touch the serialized format. The JSON keys come from entry.Key, not from any variable name, and PREFS_LOCAL_SCORES stays the same. Scores already persisted will keep loading. I am not renaming localScores itself or changing the dictionary type. That would reach further into the class than this naming problem needs. The same cleanup is going into CloudInterface, where two score loops used "friendData", and into OutfitsView, where numbered temporaries are becoming column, row and cell names. This keeps the pass consistent.

The rename has no edge cases to worry about. I only need to be sure every use of the old name in each scope is replaced so the file compiles. A useful regression test is a round trip: set local scores for two keys, read them back, and check that the keys, the lists and the submitted flags survive.